The empty marker structs passed as allocator arguments to the vector helpers carry names that say nothing about their role: SlotAssigner, SlotDuplicator, SlotReferencer, SlotSwapper, SlotTransfer, and DataBlock where it tags handle-slot allocation. Each one serves one element type: ints, unsigned ints, enable-state records, common mixer strip pointers, tooltip formatter pointers or handle slots. The names hide this, so reading a copy, move or destroy helper means tracing casts to see which element type it belongs to. Each type should be named after the elements it allocates. Behaviour must not change.

Today the copy, move, fill and destroy helpers each take a pointer to an empty struct from the CppRuntime namespace as their allocator argument. MoveCommonStripsToEnd, MoveCommonStripsForward and CopyCommonStripsRange take a SlotSwapper*. CopyIntsForward, CopyIntsToEnd and CopyIntsRange take a SlotAssigner*. The enable-state helpers take a SlotReferencer*: DestroyElementRangeTagged, ConstructStateAt, DestroyStateAt, DeallocateBlock, MaxAllocatorSize, GetAllocator, AssignAllocator and PassThroughSentinel. The vector code gets that argument by casting the ElementVector pointer itself. None of these structs does any slot work. They only pick an overload and give the compiler something to type-check.

The problem is the names. "Swapper", "Assigner", "Referencer", "Duplicator" and "Transfer" suggest behaviour that isn't there, and they don't say which element type each tag serves. When I read DestroyElementRangeTagged((EnableState*)first, …, (SlotReferencer*)vector, …), nothing in SlotReferencer ties it to EnableState. A wrong cast at a new call site would look just as plausible as a right one. Renaming each tag after its element type makes every cast read as a match: EnableStateAllocator beside EnableState, CommonStripAllocator beside CommonMixerStrip**, IntAllocator, UIntAllocator, FormatterAllocator, and HandleSlotAllocator for the handle slots.

I could merge them into one generic allocator type, but I'd rather not. Several helpers share a name and differ only in parameter types: UninitializedMove and UninitializedCopy each have two overloads over uint*, and helpers like GetAllocator and AssignAllocator may have counterparts for other element types. Distinct tag types keep those signatures apart, and merging them risks ambiguous overloads. Adding doc comments to the old names would not fix the cast sites either. So this is a pure rename of types and, where a name repeats the old type, of helpers and parameters too. InitSlotTransfer becomes InitFormatterAllocator and SlotTransferMaxSize becomes FormatterAllocatorMaxSize. The "transfer" parameters become "allocator".

The rename reaches beyond this file. The struct declarations in the CppRuntime namespace change, along with every signature and cast that names them. That includes the uint helpers (DestroyRange, FillN, UninitializedCopy, UninitializedMove), the formatter table code (AllocateFormatters, DeallocateFormatters, DestroyFormatters, FillFormattersN, InitFormatterBase, InitFormatterAllocatorRef), and the allocate functions. DataBlock needs care. Before renaming it I have to confirm it is used only as the handle-slot allocator tag and not as a real data type elsewhere. Some use sites of the old names may also sit in files I haven't opened yet, so I'll search the whole project instead of trusting the compiler to catch everything in one pass.

Nothing at runtime should change. The byte-count arithmetic, the delete calls and the offsets +4, +8 and +12 into the vectors stay the same. MaxAllocatorSize still returns 268435455 and the formatter max size still returns 1073741823. The structs are empty, so pointer casts between them and the container types do the same thing under new names. The doc comments that mention behaviour, such as the empty-range return of _Dest and the zeroing in DestroyStateAt, stay accurate as written.

Tests should pin the behaviour the rename must not disturb. MoveCommonStripsToEnd returns _Dest plus count times 4 bytes, and returns _Dest unchanged for an empty range. DestroyElementRangeTagged frees each record's storage and zeroes its fields, so a second pass over the same range does nothing. The trailing-record removal still shrinks the end pointer by 16 only when at least one whole record exists. The two max-size helpers still return the values above. A clean build with no remaining references to the old type names is the main check that the rename is complete.